The grid's internal model class and its members have meaningless one- or two-letter names: `ap`, `bc_`, `vc`, `ve`, `ba_`, and methods like `d`, `cb`, `cd`, `bs`, `bt` and `ad`. Code that reads or writes cells, such as `CellRange`, the new-row handler and the data-binding helper, is therefore very hard to follow or review. Without opening the model, nobody can tell whether a call gets data, sets a style or clears a cell. These names should say what each thing does. Behaviour and the public API of `CellRange` must stay exactly as they are.

Every cell accessor in `CellRange` goes through an internal field `Grid` of type `global::ap`. `IsValid` calls `Grid.d(...)` on the two corners. `Data` reads with `cb` and writes each cell with `cd`. `DataDisplay` uses `cf`. `Style` uses `bs` and `bt`, and `StyleNew` falls back to `Grid.ve.e()`. The checkbox, image and user-data properties use `bu`/`bv`, `bw`/`bx` and `by`/`bz`. `Clip` uses `ad` and `ah`, `Clear` uses `z`, and `ClearOutside` and `Expand` reach the control through `bc_`. The model class itself defines `bc_`, `vc`, `ve` and `ba_`, plus `ar()` for "is bound". Its doc comments already say what most of these do, but the names carry none of that. That is the whole problem: nothing is broken, but every reader has to look up each call.

I'll rename the class to `GridModel`. The fields become `Owner`, `Rows`, `Styles` and `DataSource`; `Columns` already has a proper name. The methods get names matching their bodies: `IsBound`, `IsOutside`, `GetData`/`SetData`, `GetDataDisplay`, `GetStyle`/`SetStyle`, `GetStyleDisplay`, `GetCheckbox`/`SetCheckbox`, `GetImage`/`SetImage`, `GetUserData`/`SetUserData`, `GetClip`/`SetClip` and `Clear`. I could leave the old names and add clearly named wrappers, or just add comments at call sites. Both keep the unreadable names alive and double the surface. Since the class and every member are internal, a straight rename is cheaper and leaves one name per concept.

I'm keeping the scope to the model and its direct members. The helper class `ba` keeps its name and its `xs` list. `Styles.e()`, `value.acr`, the row collection's `j`, `f` and `m`, and the control's `ep()` and `ar_` also stay as they are. Renaming those reaches much further, and they can follow separately. The comment in `StyleNew` that names `Grid.ve.e()` should be updated to `Grid.Styles.e()` so it doesn't point at a name that no longer exists.

The other users of the model must change together with it, or the build fails. `NewRowHandler` holds the model and uses `ar()`, `ba_.xs`, `vc`, `ve` and `bc_`. `ba` takes the model in its constructor and calls `vc`, `cd` and `bc_`. Anything else that still refers to the old names needs a look. I should also check whether anything locates these members by name at runtime, through reflection or serialization. Probably nothing does, since they are internal, but I'll confirm. In `Expand`, the clamping uses `Grid.Owner.Rows.Count` and `Grid.Owner.Cols.Count`, the control's collections, and not the model's new `Rows` field. I'll keep it that way rather than assume the two are interchangeable.

The public shape of `CellRange` doesn't move: `Grid` stays an internal field, and the constructors stay internal. The odd behaviours documented in comments must survive untouched. `IsValid` checks only the two corners. `Data` and `DataDisplay` read the `StartRow`/`StartCol` cell even when the range is reversed. `Style`'s getter writes the first cell's style, possibly null, to every other cell. `Expand` keeps clamping at 0 and at the last index.

A test should pin down that behaviour is identical. Setting `Data` on a multi-cell range should fill every cell, and reading it back should come from the first cell. A reversed range should report the `StartRow`/`StartCol` value. `IsValid` should be false when a corner lies outside the grid. `Clear` should empty each cell. `Expand(1,1)` on (2,2)-(3,3) should give (1,1)-(4,4), and at row 0 it should keep `StartRow` at 0. Bound-grid reads and writes should still go through the list item.